When the verifier signs in the signed-documents PDF viewer, there is no way to record whether the document actually passed verification. Each signature only counts as done. The verifier should say verified or not verified, and approval should be allowed only for a verified document, so the sign-off chain means something.

Today Firma in FormViewPDF checks the password and then signs the user's pending step in order: drafting, then verification, then approval. It sets fg_red, fg_ver or fg_app with their dates, and status counts the signatures done. A verification signature carries no outcome, so an approver can sign a document the verifier had doubts about. I plan to ask the verifier for an outcome in a separate dialog, FormVerificaReport, and store it in fg_ver as 1 for verified or 2 for not verified, reusing the existing flag rather than adding a column. Approval then needs fg_ver = 1, not just a nonzero value. If fg_ver = 2, the approver should get a message instead of a signature.

If the verifier cancels the dialog, nothing should be written. I still need to check whether status, or any other code reading fg_ver, treats it as a plain 0/1 and would miscount a 2. The class summary needs updating too. A test should confirm that a "not verified" answer writes 2 and blocks approval, that "verified" allows it, and that cancelling leaves the row unchanged.